The editor tests start the player with their own copy of the launch code: a private temp folder, a hand-built `mono Player.exe -popupwindow` command, and their own five-minute limit. Other test classes carry near-copies of the same code, each slightly different. The temp folder is also left behind whenever the player fails to stop in time. The editor tests should start the player the same way the rest of the suite does, so home handling, limits and cleanup behave the same everywhere. Their scripts should also stop giving `wait-for` steps their own ad hoc timeouts.

Today `RunScriptAt` does everything itself. It makes an `editor-<guid>` folder under the temp path and writes `script.txt` into it. It starts `mono` on `Player.exe` from the test base directory with `-popupwindow --script script.txt`, with that folder as the working directory. It sets `HOME` to the given home, or to the folder itself when none is given. It reads stderr asynchronously and stdout synchronously, asserts the process exits within 300000 ms, deletes the folder and returns both streams joined. The assert sits before the delete, so a hung player leaves the folder behind.

The need is duplication more than a single bug. `StartTests.StartPlayer` already exists; the audio script tests call it with a `--script` argument and a home-preparing callback. The canvas and home tests are moving onto it too. Keeping a separate launcher here means the editor tests drift from the others in timeout, environment and cleanup. Every later fix to how the player is started would also need doing in several places.

So I will reduce `RunScriptAt` to its essentials. It writes the script lines to a uniquely named temp file, passes `--script "<path>"` with an absolute, quoted path to `StartPlayer`, and forwards `home` through its `home:` parameter. It returns only the `.output` part of the result. The file is deleted in a `finally`, so it goes away even when the run throws. I will not have `RunScriptAt` create a working folder of its own any more. Where the player runs and which home it gets when `home` is null becomes `StartPlayer`'s business. The doc comment promises a fresh home in that case, and I still need to check that `StartPlayer` gives that when `home` is null. The second test relies on the reverse case: it passes its own home and inspects the cache it finds afterward. That home must be used as given and not deleted by the launcher. I also still need to confirm that `.output` carries stderr, since the old code appended stderr and the assertions search for `[script]` lines.

The scripts here also pass explicit limits on some `wait-for` steps: 3000 on the 清理UI遮挡板 wait, and 5000 on the 初始化完成 and 结束设置 waits. The other test files are dropping the same kind of per-line numbers, so I will drop these as well and rely on the script runner's default wait. Whether that default is long enough for these slower steps still needs a look in the script runner itself.

The tests keep their assertions unchanged. One checks that 清理UI遮挡板 finishes after clicking 否 and before EditProject is clicked again. The other checks that the editor shows 激活:搭建场景 with no `[script] timed out` line after EditProject. That last assertion is what pins down the removed timeouts: if the default wait turns out to be too short, it fails visibly.